In the main-track code that collects a clip's transitions for deletion, the transition found before the clip sits in a variable called `transition1`. The name doesn't say which neighbour it is, so the lookup is hard to read and easy to confuse. It should be renamed so its role is clear, with behaviour left exactly as it is.

The method fills `lstTransition` and `_lstDeleteTransitionCommand` for a clip. It first handles one `transition` and then does a second lookup with `transLogic.FindTransition(clipContent.TrackID, "", clipContent.ID)`, passing an empty string where the earlier argument goes and the clip's ID last. From that argument order I read this as the transition that ends at this clip, meaning the one before it. The result goes into `transition1`, which says nothing about that and reads like a copy of the first variable. I'll rename it to `transitionBefore` everywhere it is used in that block: the null check, the add to `lstTransition`, and the `BasicDeleteTransitionCommand` construction with `AfterExecCmd`.

This is a local rename only. The lookup arguments, the null guard and the order in which things are added all stay the same. Because the variable is local, nothing outside the method needs updating. Existing tests should still pass unchanged. If I add one, it should check that a clip with transitions on both sides gets both of them returned and queued for deletion.